The gift box reward screen carries reward counts over from a previous opening. After a box that gave map chips, a Lv1 box that rolls none still shows the map chip line and pays the old amount. Each opening should show and pay only what it rolled.

In GiftView, the reward fields glod, skillChip, diamond and mapChip are filled when a box opens, and the Ani coroutine uses them to show and pay the rewards. Nothing resets them before a new opening, so a leftover mapChip value from an earlier box shows up again as a MapChip row and gets added to DataMgr.Instance.MapChip. My fix is to zero all four fields when the RewardView is reactivated, before the scale tween starts Ani. I could instead clear them after paying, but a reset at open time also covers any path where Ani never finishes.

The test opens a Lv1 box with 100 diamonds after the earlier box that paid chips, using seed 3, which rolls no map chips. It checks that RewardView/MapChip is hidden and that MapChip is unchanged, and then the StartBtn check still sees 4 chips spent.